Tag-based attraction between nodes comes out wrong. When the tag-count ratio isn't a whole number, the fraction is cut off, so 6 * 1 / 4 gives 1 instead of 1.5. The string that joins tags can also end with a stray trailing space. Attraction values should keep their fractional part, and the tag string should end cleanly.

In the attraction loop, nvp1.attraciton is set to 6 * criteriaTagCount / equalTagsCount. Every operand is an integer, so the division truncates before the result is stored as a double. The comment already admits that 6 * 1 / 4 gives 1. Making the first literal 6.0 promotes the whole expression to double arithmetic, so 1.5 survives. Whole results such as 6 * 2 / 4 = 3 stay the same. That is smaller than casting each count. The other class builds Attractions with 6 * w / n and needs the same fix. A test should check that the 1-of-4 case gives 1.5.

The tag-joining method appends a space after each piece. When the last piece is empty, the output is left with a trailing space. Calling TrimEnd on the final string removes it without reworking the loop. It probably also strips any other trailing whitespace, which seems harmless here. The sibling method that builds sb needs the same trim. Any callers or tests that compare against the exact string still need a look.